The achievements button on the main menu does nothing when tapped, and the final score at game over is never sent to the leaderboard service. Players should be able to open the achievements screen from the main menu, and each finished game's score should be posted.

Right now `Main_Menu_Acheivements` in the GUI controller is an empty handler, so tapping the button gives no feedback, not even the click sound the other buttons play. `PostScore` in the game controller is also empty. The game-over test already checks that the end-of-level score text matches the rounded score and that a review prompt is requested, but nothing reaches the game services. I'll have the handler call `GameServicesCombo.showAchievements()` and then `RegularButtonSound()`, matching the other buttons. `PostScore` will forward its integer to `GameServicesCombo.submitScore`. The score path probably needs the caller to pass the same rounded value the screen displays, and I still need to confirm that.

For tests, the scene harness logs plugin calls to `output`. The menu test should press "Main_Menu_Acheivements" after "1" and expect the showAchievements line followed by "sound button". The game-over test should expect `submitScore(` with exactly `eol_score_text.Text`, so the submitted score and the displayed one cannot drift apart.